Several small faults in the test results handling need fixing. Moving a results file throws away the file already at the destination even when there is no source file to replace it, and the event log then reports a move that never happened. When no test data is present, the Save Results buttons, both the all-units one and each unit's own, stay enabled while the Clear buttons are disabled, which invites saving nothing. Hovering over a unit's pass count label picks the wrong unit for higher unit numbers. Files should survive, the log should be truthful, and the buttons and hover should match the real data and unit.

In QCOM_TestFileMove the destination is deleted whenever it exists, and only afterwards does the code check whether the source exists before calling File.Move. If the source is missing, the old destination is lost and nothing takes its place. The "Moved {0} to {1}" event is also recorded outside that check, so it is logged even when no move happened. I'll require the source to exist before deleting the destination, and move the QCOM_RecordEvent call inside the File.Move branch so the log only reports real moves. I could restructure this into one early return when the source is missing. Keeping the existing blocks with a tighter condition is the smaller change and leaves the surrounding Thread.Sleep pacing as it is. This file probably also has a companion .log/.csv path handled elsewhere, and that code still needs a look for the same pattern.

In QCOM_TestReflectDataPresence, the branch where data is present enables both testingClearAllResultsButton and testingSaveAllResultsButton, but the else branch only disables the clear button. The per-unit branch is similar: when QCOM_UNIT_TEST_FLAG_PRESENT is clear, it disables testingClearResultsButtonArray[unitNumber] but leaves the matching save button alone. Once a button has been enabled, it stays enabled after the data is cleared. I'll make each else branch disable the save button alongside the clear button, so the pairs stay symmetrical.

In QCOM_TestUnitPassCountLabelMouseEntered, the unit number is masked with 0x000f. That keeps only four bits, so unit 16 and above alias back onto low units, and the later bounds check against QCOM_MAX_NUMBER_OF_UNITS never catches it. I'll widen the mask to 0x00ff, which probably covers the supported range; how the number is packed in the source of that value still deserves a check.

Tests should pin down three things. A move with a missing source must leave the destination intact and log nothing. Clearing the data must disable both save buttons. Hovering over a high-numbered unit's label must resolve to that unit.